In the chrono file sender, each folder gets its own SOAP client for LireChrono, and that client is never closed. A long run over many folders leaves channels open. Each client should be released once its call is done, and the read should behave exactly as before.

At the moment the per-folder loop creates a ServiceChrono.ChronoSoapClient, points its endpoint at Constantes.UrlChrono and calls LireChrono(id). Then it drops the reference without closing it, and the comment says so outright. With many folders that means one unclosed WCF channel per iteration. They stay open until something finalizes them, which probably ties up connections. The transfer clients from NewService and the MD5 provider are being wrapped in using blocks in the same pass, so I am handling this client the same way.

I declare the DataSet outside the block and keep only the address assignment and the LireChrono call inside. That way the client is disposed before the INFOCHRONO processing, and the rest of the loop does not change. One caveat: disposing a WCF client on a faulted channel can throw from Dispose and hide the original error. Here that still ends up in the surrounding try, which is acceptable. A test should check that a folder whose call succeeds still yields the same DataSet, and that the client is disposed whether or not the call throws.